Cancelling a connection rename with Escape should leave the connection's name as it was. It should also not mark the file as changed. Otherwise the name is wiped or altered without the user asking, and the document is flagged as modified for no reason.

The label-edit handler in the form turns treeView1.LabelEdit back off. It then always writes e.Label into the SimplicityConnection name at the selected node's Tag index and sets Module.fileChanged to true. When the edit ends with Escape, or with no change to the text, the label is null. So the name is overwritten with null and the file is marked dirty even though the user did nothing. The fix is to guard both the assignment and the dirty flag on e.Label being non-null. Switching LabelEdit off must still happen every time, so it stays outside the check.

In the dialog test, after the existing rename to "Boiler Room", I reset Module.fileChanged to false and start a rename again through contextMenuRenameConnection. I then send Escape to the edit control's OnKeyDown. The test asserts that the name is still "Boiler Room" and that fileChanged is still false. That checks both parts of the fix.